The DXF export no longer builds. The preset and element types now expose their values as properties instead of accessor methods, and the ramp exporter's bare `Line` has become ambiguous with another `Line` type. The export code should compile against the updated types and produce the same ramp, stair and path drawings as before, including the landing edges and the landing note.

The ramp exporter draws two dashed vertical edges on `rampLayer` when `hasLandings` is true, using an unqualified `new Line(...)`. The name is now probably ambiguous, likely because another namespace in scope also defines `Line`. I'll fully qualify it as `netDxf.Entities.Line` at those two sites. A using alias would also work, but it changes the file's imports and could shadow other uses. The note under the slope detail is gated on `PresetLibrary.FindPreset(ramp.Layer).RequiresLandings()`, and that method no longer exists. The preset exposes this flag as the property `IsClosed2`. The name is unclear, so I need to check that it really carries the landing requirement before I switch the check to it. The other half of the condition, `ramp.LandingLength > 0.01`, stays as it is.

The stair and path exporters need the same conversion. Calls such as `RiserHeight()`, `Landing()`, `Width()`, `Steps()`, `UseSmoothing()` and `Label()` become plain property reads, and the arithmetic around them does not change. Other callers of the old methods probably need the same treatment. A test should export a ramp whose preset requires landings and whose landing length is greater than 0.01. It should confirm that both dashed edges appear on the ramp layer and that the note is emitted. A second ramp with a landing length at or below 0.01 should produce no note.